The business-rule validations in this knockoff/GL service still throw `JaldaTec` for user-facing messages such as "Tax Already appplied on this record" and "Knockoff Already Posted…". Other services are moving these checks to `CustomException`. These throws should use the same exception type so callers and error handling treat them consistently. The message texts stay exactly as they are.

Right now three validation points raise `JaldaTec`. Two are the duplicate-tax guards that run when the `REF_SR_NO` lookup returns rows, one before computing the next `KO_SR_NO` for KNOCKOFF_BANK_DETAILS and one before computing the next `SR_NO` for KNOCKOFF_ADJUSTMENT. The third is the posted-voucher guard that runs when the `KNOCKOFF_ID` query finds a voucher. All three are expected, user-correctable conditions, and the sibling ILAS, receipt-clearing and agency services throw `CustomException` for the same kind of check. Whatever catches these upstream probably tells the two types apart, for example to show the text to the user or to log it as an unexpected failure. Leaving `JaldaTec` here would make knockoff errors behave differently from the rest.

I'll swap only the exception type and keep the message strings byte-for-byte, including the "appplied" typo and the voucher number in the text. Some caller may compare against these strings, so I won't fix the typo in the same step. I still need to check that `CustomException` is reachable from this namespace without a new using directive. I also need to check for any catch blocks or tests that specifically expect `JaldaTec` from these methods. A test should trigger each guard, the existing-tax row and the existing voucher, and assert a `CustomException` carrying the unchanged message.